The test helpers carry their own copy of the "find or create a child at a slash-separated path" routine, and it duplicates a helper that already exists in the boot-scene code. The two copies can drift apart, and test fixtures may end up building object trees differently from how the game builds them. There should be one such routine, shared by the game code and every test that builds UI hierarchies.

TestGame.Child walks a path split on '/', looks up each name with Transform.Find, creates any missing GameObject and parents it, then returns the last object. BootScene.Child has the same doc comment intent and the same loop, but it is internal, and that is probably why the tests grew their own copy. I want to keep the copy in BootScene, make it public so test assemblies can reach it, and delete the TestGame version. I am not keeping TestGame.Child as a thin forwarder, because that would leave two names for one thing. Behaviour should not change, since the walk-and-create logic is the same. Still, I'll check that nothing else in BootScene depended on the narrower visibility.

With TestGame.Child gone, every caller has to switch to BootScene.Child. That covers the UIManagerTests setup, which builds the camera, dialog, label, cancel button and black background, and its tutorial screen helper. MarketTests, MissionsTests and BoxersTests need the same switch. Nested calls such as Child(Child(screen, "ANCHOR_RIGHT"), ...) and repeated calls that return an existing node, such as "Scroll" being fetched twice, both rely on find-before-create. The existing tests already exercise that, so if they still pass against the shared routine, the reuse and nesting behaviour is pinned down.